When a process variable gets a bad timestamp or value, the stored history should repeat the most recent accepted sample. Today it falls back to the sample before that, so the history can jump backward in time or repeat an older value.

In SetCurrentValue, a non-finite timestamp is replaced with prevTimeStamp and a bad pv with prevCurrentValue. These substitutions happen before the shift that moves currentValue and timeStamp into the prev fields. At that point prev* still holds the sample before the last accepted one. The comment says prev* holds "the last accepted sample", and it is wrong for that reason. With samples at 1000 and 2000, a NaN timestamp is recorded at 1000 when it should be 2000. A NaN value at 4000 after a 30 records 20 instead of 30. The fix is to read timeStamp and currentValue, which are still untouched at that point. I will correct both comments too. I will not reorder the shift, because other code probably relies on prevCurrentValue and prevTimeStamp meaning the prior sample.

I still need to check whether currentValue is stored clamped to MinimumValue/MaximumValue. If it is, falling back to it could put a clamped value into the dataset where the raw value used to go. A test should feed 1000/10, 2000/20, NaN/30 and 4000/NaN. It should expect X data of 1000, 2000, 2000, 4000 and Y data of 10, 20, 30, 30, with GoodValue false afterward.